When the app runs under Mono with no remembered note, the directory tree starts with no node selected. 新建 then has nowhere to add a note and fails. On Windows the tree picks its first node when it gets focus, so it works there. Startup should leave a usable selection on both platforms.

At load time I add a placeholder "NULL" child under the root and expand the root. Then I read the saved "Selected" setting. If it holds something, FindNode(n) restores that node. If it is empty, nothing is selected. Windows hides this because its TreeView selects the first node on focus, and Mono's leaves none. So on a fresh install under Mono, SelectedNode is Nothing, and the 新建 handler probably relies on it.

I'll set Dir_TreeView.SelectedNode to Nodes(0) in the empty case and leave the FindNode path as it is. The root is what Windows would pick anyway. Moving the whole behaviour into the 新建 handler would still leave other actions that read SelectedNode open to the same gap.

The delete routine has the same problem, because removing the selected node leaves nothing selected under Mono. There I'll grab the parent before Remove() and select it afterwards. A test should start with an empty setting and check that the root is selected and that 新建 succeeds. It should also check that after a delete the parent ends up selected. Deleting a top-level node, whose parent is probably Nothing, still needs a look.